Monitoring and history pages break in a few ordinary situations. A group title that contains a quote or backslash breaks the generated page script. A blank I/O configuration yields a bogus empty item. History queries fail against any data table not named VM_Data. When no data is fetched, the page receives null instead of an empty table. All of these should work cleanly.

The page builds its client script by concatenating strings, putting the group Title directly inside single quotes as GroupName. An apostrophe in a title ends the JavaScript literal early, and the script no longer parses. I want to encode the title with HttpUtility.JavaScriptStringEncode in both places that build GroupName. In one place the quotes are added around the title beforehand, so I encode only the inner text and leave the surrounding quotes in place. For the I_O item, splitting an empty or whitespace-only string on '\n' still gives at least one element, so re_make_lines probably returns a phantom line. I'll short-circuit to an empty array when the trimmed text is empty. The historical_event_main and historical_trend_main pages parse I_O the same way and need the same guard.

The history SELECT reads from a variable table name but qualifies the column as VM_Data.ID. That only resolves when the table really is VM_Data, so I'll use plain ID; the sibling history pages need the same edit. The method also returns null on the path that skips the query loop, and callers probably then fail. Returning GetTable over an empty DataTable array with Items gives them a consistent, if empty, table, and the event page gets the equivalent through JoinTable. Tests should cover a title with a quote and a backslash, a blank I_O, a table name other than VM_Data, and the no-query path returning a non-null table.